The parallel convolution code in this file is hard to read because of unclear local names. The variable holding the leftover samples that go to the last chunk is called m_noOfCoreLeftOut, which looks like a field and talks about cores. The inner-loop accumulator is called cnvv and is then copied into a second variable for no reason. Rename these so the code reads clearly. Behaviour must stay exactly the same.

The chunking code splits m_RawData into usedThreadCount ranges of minRangePerThread. The remainder of that division is added to the last chunk, as the comment's 10-on-3 example describes. That remainder is stored in a local named m_noOfCoreLeftOut. The m_ prefix suggests a member field, and "core" is the wrong idea, since the value counts samples. I'll call it leftoverSamples. In the per-chunk loop, cnvv accumulates m_RawData[rawIndex] * m_Kernel[p] and is then assigned to convolvedValue just before task_out.Add. The second variable adds nothing, so I'll accumulate straight into convolvedValue and drop the copy. A neighbouring convolution routine has the same temp/temp2 pattern, and I'll tidy it in the same way with a single sum.

This is a pure rename. The loop bounds stay the same: the full length including the kernel-length-minus-one tail, the break conditions on rawIndex, and the later half-kernel skip. The accumulation order also stays the same, so float results come out bit-identical. The renamed variables are local, so nothing outside the method needs updating. A test should convolve a fixed input whose length is not a multiple of the thread count, such as the 10-on-3 case. It should check that the output matches a single-threaded reference exactly, which pins down both the remainder handling and the accumulation.